Each WinForms test class in the test project carries its own copy of the same plumbing: walking a form's controls, finding a control by name, reading a private field by reflection, answering the modal dialogs a click opens, and reaching the program's saved settings. The copies have drifted, so some classes answer dialogs differently, and every new test class starts by copying them again. I want these tests to share one set of helpers, so that dialogs are answered the same way everywhere and the test classes keep only what is particular to them, with no change in what they test.

ToolsTests holds private shared copies of AllControls, Find, Field and Answering. Answering runs a piece of work that opens modal windows while a 300 ms WinForms Timer on the test's thread picks the newest visible form not open beforehand. It hands that form to the next queued step through BeginInvoke and closes any window still up once the steps are used up. It throws a new exception wrapping the first failing step's exception, and asserts the queue is empty. Elsewhere in the class, reflection reaches private members of DynaTestMain and the registration form, and the MySettings Default property is reached through a long GetType chain written out inline twice.

MasterDataFormTests does the same work with its own Ctl, Drive and Run. Those re-arm a 150 ms timer per step, look for forms that are Modal, and use a StrongBox flag to stop. SavedTestsTests has yet another Field and a Control that reads properties. Three copies of one idea with different timings and different rules for which form counts is the real problem. When a dialog test flakes, it is not clear which variant is at fault.

I am lifting AllControls, Find, Field and Answering into one Friend module, FormSteps, and deleting the private copies here. Because it is a module, its members are usable without qualification from the test classes, so call sites like Find(frmRegistration, "txtAuthKey") and Answering(...) read as before. System.Reflection drops out of this file's imports. I am picking the Answering version over Drive/Run because it only considers forms that were not open before the work started. It also collects step exceptions instead of letting them escape inside a Tick, and it fails if steps are left over. The mono note about the timer not ticking again inside its own Tick, and the reason for posting steps, stays in its comment.

Field changes from taking a Form to taking any Object, since MasterDataFormTests reads fields off DynaTestMain and then calls members on the result. It uses the runtime type with Instance Or NonPublic. In Steps here that replaces GetType(DynaTestMain). This is the same lookup as long as NewMainForm hands back a plain DynaTestMain and not a subclass, which it probably does. A private field declared only on a base class would not be found through the runtime type, so any future caller reaching into inherited state needs care. The settings object is now fetched through DataEntryFormTests.Settings() in both places that used the inline chain.

Other classes move onto the shared helpers too. MasterDataFormTests's Ctl returned the first match where Find requires exactly one. If a form there has two controls sharing a name, those tests will start failing and the name needs checking. Its Run calls become Answering. Because Answering ignores forms already open, that includes any window left over from an earlier test. Its steps also run posted rather than inline. I still need to look at whether any step there relied on running synchronously inside the tick. SavedTestsTests loses its own Field and its dialog handling, and its header comment should point at the shared Answering.

No new behaviour is meant, so the check is that the existing tests pass unchanged under the one helper. That covers the registration request code and rejected key, the import that adds a second test and shows its ID, the speed program steps, and the master data dialogs. They should also pass repeatedly, since the shared timer is now the only way dialogs get answered. The classes stay in the "WinForms" collection, so they still run one at a time on their thread.